Stopping stream-change monitoring through the config host wrapper has no effect. A caller who starts monitoring a stream with a callback and later stops it with the same callback still gets change notifications, because the stop call never matches the registration. Stopping with the callback used at start should unregister it. This prevents leaked registrations and callbacks that keep firing after they should be removed.

Right now StartMonitoringStreamForChanges, StartMonitoringStreamForChanges_ and StopMonitoringStreamForChanges each wrap the wrapper-level StreamChangeCallback in a fresh lambda before passing it to _IInternalConfigHost. Each lambda is a new delegate instance with its own closure, so the one given to Stop never equals the one given to Start. A host that finds the registration by comparing callbacks sees no match and leaves the registration in place. Caching the adapted delegate in a dictionary keyed by the wrapper callback would also work, but it adds state and lifetime problems. Building the framework delegate as new System.Configuration.Internal.StreamChangeCallback(callback.Invoke) is simpler: delegates created from the same target and method compare equal, so Start and Stop produce equal delegates for the same callback without storing anything.

I want the same construction in all three methods so they stay consistent. The comments that describe the old per-call lambda need updating. One edge case: if a caller passes a different wrapper callback instance that wraps the same function, the adapted delegates will still differ. That is the expected behaviour. A test should start monitoring with a callback, stop with that same callback, and check that the host received delegates that compare equal. If possible, it should also check that a stream change after the stop no longer calls the callback.